The page-rendering code in MainViewScript is hard to read. It uses cryptic local names such as pa, de, hashtable and hash, adds redundant casts, and yields a boxed zero inside loadData. Anyone changing how song buttons are placed or animated has to work out what each variable means before touching anything. I want these local names to say what they hold (activities, the animation delay, a song, the songs collection) and the unnecessary casts dropped. Behaviour must stay exactly the same: the same buttons on the same pages, with the same positions, sizes and staggered scale-in timing.

Today renderPage loops over actividades with a variable called pa and destroys each object immediately. paitExercicesForPage keeps a running float named de that grows by 0.5 for each button it creates and is passed as the iTween delay. Each entry of listaCanciones is bound to a variable called hashtable, though it is an IDictionary describing one song. In loadData, the deserialized "canciones" object is held in hash and its entries are copied into listaCanciones. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

So the work is renaming plus cleanup of casts that do nothing. pa becomes actividad to match the collection it iterates. de becomes delay, since it feeds the "delay" key of the tween hash. hashtable becomes cancion, and hash becomes canciones, mirroring the JSON key it comes from. I would rather rename locals than restructure the method, for example by pulling the position parsing out into a helper. A helper would read better, but it changes the shape of the code, and the goal is a zero-risk readability pass. The strange indentation and the method name paitExercicesForPage are odd too, but renaming a private method is a separate concern, so I leave both alone.

Several casts are redundant. In `var controlador = (CancipnPaginasPlaceholderScript)null` I can declare the type explicitly and assign null. The cast on `Instantiate(prefabBtn).GetComponent<CancipnPaginasPlaceholderScript>()` goes away because the generic GetComponent already returns that type. In the JSON branch, data is already declared as IDictionary, so re-casting it before indexing "canciones" is noise. `yield return (object)0` becomes `yield return 0`. The int is boxed to object either way, so Unity's coroutine scheduler sees the same value and still waits one frame.

On edge cases, I must make sure no rename collides with an existing identifier. Inside paitExercicesForPage, cancion must not shadow a field, and delay must not clash with anything in scope. I need to check the class fields for a member named delay, cancion or canciones. A same-named field would not break compilation, but it would make the code misleading. The string keys "posicion", "pagina", "tipo" and "tamanyo" stay exactly as they are, since they are data keys, not code identifiers. The comparison against `(page + 2).ToString()` and the offsets 512 + 25 and 355 + 360 + 25 must not change.

Nothing outside this file should need to change, because every renamed symbol is a local variable. The public surface (renderPage, the fields, the coroutine) keeps its names. I should still confirm that no other code reflects on these names, which is unlikely for locals.

For verification, there is no logic to unit test, so the check is behavioural parity. The project must compile without new warnings. The same page must show the same buttons at identical local positions. Type 7 entries must still get their sizeDelta from "tamanyo". The scale-in animation must still stagger by half a second per button, starting at 0.5. loadData must still populate listaCanciones with one entry per key under "canciones" when the file exists.